Game-page tests cannot drive a game the way a player does. Returning home from inside a game forcibly pops pages instead of going through the game's own result popup or its back-and-confirm exit, and if home is never reached the loop spins forever. Open alert dialogs are also left behind. There is also no shared way to start a game from the home page, play it through to its result, and read the final score or a page field. Tests should reach home reliably, fail clearly when they cannot, and play games end to end.

Today the home helper clears popups and then calls Navigation.PopAsync on the current page every 100 ms while the current page is not MainPage. That skips whatever a game does when a player leaves it. A result popup's Continue and the Exit confirmation after Back never run, so tests of those paths start from a state no user reaches. The loop also has no bound: if a page refuses to pop, or a dialog blocks it, the test hangs instead of failing. GoPastPopups closes Popup.Open but ignores alert dialogs, so a confirmation left over from one test can leak into the next.

I want to leave a game the way a player does. On each pass I read the screen. If a btnContinue element or a "CONTINUE" button is present, I tap it. Otherwise I press Back and, if an "Exit" button then shows, tap it. After that I wait 500 ms and clear popups. I cap the loop at 20 passes and then assert that the page is MainPage, so a stuck page becomes a clear failure. I match "btnContinue " with a trailing space so the name is matched whole, probably as the screen dump prints a name followed by its type. GoPastPopups will also answer every open AlertDialogs entry with false, the cancel choice. That is safe because the Exit confirmation is tapped directly before popups are cleared.

The game tests also need shared steps. Opening a game means going home, tapping Start, tapping Next as many times as the game's index, and tapping Play. Then I wait up to 8000 ms for the page header, then for the "Round 1 of" label, plus a pause while the first round's buttons fade in. Playing through means polling the screen every 200 ms, up to 120000 ms. Each target is tapped whenever it is visible, and the loop stops once tboxFinalScore appears, throwing a TimeoutException otherwise. Reading a score needs the digits that follow a given text. A reflection-based field reader, run on the UI thread, lets tests check page state such as round counters.

Edge cases matter. If the text is absent, reading a number after it starts from a wrong offset and int.Parse fails. That is acceptable in a test, but callers should pass text they know is on screen. Waiting for "Round 1 of" depends on every game showing that label at start. ActivityInfluence needs its label and ResetGame fixed, since it currently starts at 1 and shows Round 2. The other games are worth a look for the same problem.

Tests built on this should check that Back followed by Cancel keeps the game open, and that Exit returns home without counting a game. They should also check that playing to the result awards the points the scoring rule predicts, with charms set to a known value before each run.